Every access to a shared manager is written with the long `SingletonBehaviour<StateRecorder>.Instance` form, repeated all over the round and move classes. The goal is to reach these managers as `StateRecorder.Instance`, `GameManager.Instance` and `SettingsManager.Instance`, so the game code is shorter and easier to read, with no change in behaviour.

Today the spider foundation move goes through `SingletonBehaviour<StateRecorder>.Instance` three times. It checks whether the latest recorded move is exactly a `TableauMove`. If it is, it points that move's `toPile` at the foundation. Then it calls `RestoreState(map)`. The same generic form is used across `GameRound`, `SpiderRound` and `SolitaireRound` for `StateRecorder`, `GameManager` and `SettingsManager`. Writing `Manager.Instance` is shorter and says the same thing. Wrapping the generic access in local helpers would keep the noise, so I would rather make the managers expose a static `Instance` directly. That part belongs to the manager classes themselves and still needs a look there.

This method keeps its logic as it is. The exact type check and the `toPile` update before the restore stay unchanged, so one undo still reverses a drop together with its foundation move. The edit has to reach every call site in every file, or the long form will remain in some of them. A test should pin down that undo after completing a spider run restores both moves, and that the move counter and recycle penalty still behave as before.